Two things in the script window misbehave. Replacing found values with a new value that contains an apostrophe, such as O'Smyth, yields UPDATE statements that break. Loading a saved script back from file shows garbled text on some platforms. Both should just work.

When the user types a replacement into txtReplaceText, frmScripted takes the text as it is and drops it into the generated UPDATEs. It probably lands inside an N'...' literal, so a single apostrophe ends the string early and the script fails or does the wrong thing. The fix is to double each single quote in the typed text. The number and date branches stay as they are, since a number has no quotes. Doubling at this one spot is simpler than quoting again wherever the value is used, but I need to check that nothing later in the loop escapes it a second time.

Load Script from File calls RichTextBox.LoadFile with UnicodePlainText. On Mono that reads UTF-16 bytes as 8-bit characters and drops the line breaks. Reading the file myself with File.ReadAllText in Unicode and setting Text avoids that. A test should replace with "O'Smyth", check that the UPDATE script holds N'O''Smyth', and check that running it changes the right cells. It should also save, clear, load, and compare lines while ignoring CR.